The string table's initialization code holds the loaded localization files in variables called `dbPointer` and `dbDefaultPointer`. These names suggest a database handle or a pointer, but they are plain text assets loaded from the local resources folder, one for the device language and one for the default language. The names mislead anyone reading or maintaining the loading and fallback logic. Rename them to say what they hold, and keep behavior exactly the same.

The initialize routine loads two TextAssets through Resources.Load using the "local/{0}" path. One is for devLang and one is for defaultLang. If the device-language asset is null, it logs a warning and reloads it from SystemLanguage.English. It then deserializes the default asset into strTableDefault and the device asset into strTable, and calls CheckTags after the latter. The variables are named dbPointer and dbDefaultPointer. That is misleading: nothing here is a database or a pointer. They are language files. I'm renaming them to langFile and defaultLangFile, which matches the comment about the file for the device language and makes the fallback branch read naturally. I considered keeping the "pointer" flavor, for example langPointer, but the object is a file asset, so "File" is the honest suffix.

This is a pure rename of locals. Every use inside the method has to change together: the log line's null check, the fallback reassignment, both null guards, and both .text reads. Otherwise it won't compile. Both variables are locals, so nothing outside the method should reference them, and no other files need touching. Behavior must stay identical. That covers the log message text, the English fallback when the device file is missing, strTableDefault staying unset when the default file is missing, and CheckTags running only when a device file, or its English replacement, loads. No new test is strictly needed. Any existing test of the fallback and table population should still pass unchanged.